The scene builder for the race tests repeats the same setup in several places. Building a car's rocket pool takes the same steps in two spots: name the objects, tag each one with the car's tag plus "Rocket", give it a filled RocketMoveForward, and park it inactive. One spot is the player's daodans, the other is a rival AI's rocket field. The Bone_Root/Bone_Cap hierarchy is also built by hand even though a child helper already exists. I want the rocket setup written once and the bone setup made shorter. The scenes must come out the same, so the two rocket copies cannot drift apart.

Right now the race scene builder makes rockets twice. For the player it calls Pool("Rocket", 4) and loops over the result. For each rival it calls Pool(car.name + "Rocket", 4), runs the same loop, and then writes the array into the AI's "rocket" field through reflection. The loop body is identical in both places: set the tag to car.tag + "Rocket", add a RocketMoveForward and pass it to Scene.Fill, then deactivate the object. The car setup also builds the Bone_Root transform, its Bone_Cap child carrying the car's tag, and the parenting and local position, all by hand. That is the same work Child(car, name, position) already does for Muzzle, Hatch and the shot points.

The repeated loop is the real problem. If a rocket needs another component or a different tag, one copy can get the change and the other not. Then the player's rockets and the rivals' rockets would quietly behave differently. I'll add a small static helper beside Pool that takes the pool name and the car. It builds four rockets with the current tag, Fill and SetActive(false) steps and returns the array. Both call sites pass their own name, so the object names stay as they are. I keep the name as a parameter instead of deriving it from the car, because the player's pool is named plain "Rocket" and the rivals' pools carry the car name. Adding a flag for that would be less clear than just passing the string.

For the bone, I'll nest two Child calls: Bone_Root under the car at Vector3.zero, then Bone_Cap under Bone_Root at Vector3.zero, and set the tag on the result. Child takes a GameObject, so the inner result needs .gameObject. The one thing to check is that the hierarchy and tag stay the same. Bone_Cap used to get its tag before it was parented and had no explicit local position. It should now sit at the zero local position under Bone_Root, which is probably equivalent at scene build time. I need to confirm what Child does to rotation and world position before I rely on that.

The tests are being tidied in the same pass. The duplicated Press helper moves into GameTest as a protected static method. RaceTests also replaces an inline stop sequence with Stop(race). The existing race tests should pin down the result. Rockets still fire, and they carry the car.tag + "Rocket" tag for both the player and the rivals. Anything that finds a car through Bone_Cap's tag should keep working as before.